In the view model's list-building code, the comment explaining that only the song list is rebuilt when isAppStarting is false has its first line running too long. It should be rewrapped to read comfortably. Its wording and meaning stay the same, and no behaviour changes.

The code always rebuilds Song from songCollection.PivotItemSongs through AlphaKeyGroup<ListItemMetaData>.CreateGroups, grouped by ItemTitle under the current thread culture. Only when isAppStarting is true does it go on to rebuild Genres and, per the comment, the artist, playlist and album groups. The comment above that branch says this correctly. Its first line is just noticeably longer than the comment line below it, so it is awkward to read in a normal-width editor.

The fix is to move the line break so "playlists" starts the second line, keeping every word. I am not rewording it, because the current wording already matches the branch. I am also not turning it into a doc comment, because it describes a step inside the method, not the method itself. Only comment text changes, so nothing else in the project needs updating and there is no behaviour for a test to pin down. A build would confirm nothing broke.